The page-building code in the z3mZ layout class is hard to read and maintain because the types it leans on have opaque names. Its container base class, the base component class, the label/text component class and the Java-style string helper all have names that say nothing about what they are. Anyone tracing how bands, sub-bands and dummy header/footer items are laid out has to keep jumping to definitions. These core types should carry descriptive names throughout the layout code. Rendering, pagination and every other behaviour must stay exactly as it is.

Right now z3mZ derives from zbmZ. Its page-layout routines work in terms of z9lZ for individual components, zSmZ for text components and zYuZ for string helpers. In this part of the class the detail-band code pulls sub-bands out of an OZList via getSubBandListByName and casts each one to zbmZ to call detailGPSet_subband. It walks pSubBandList as z9lZ items and checks getType() == 77. The header/footer dummy logic builds OZList<z9lZ> lists for headDummyList and footDummyList, fills them through band.getComponentsByName<z9lZ>, and hands them to paintHFDummyExpander<z9lZ>. None of these names say what the type is, and that makes this long method hard to follow.

The goal is readability and nothing else. zbmZ is plainly a component that holds other components, so I'll call it OZContainer. z9lZ is the common base every component derives from, with getTop, getHeight, getType and the rest, so it becomes OZCBaseComponent. zSmZ is the text/label component with captions, autoSizeOffSet and reMakeBuffer, so it becomes LabelComponent. zYuZ offers Java-style equals and length over strings, so it becomes JavaStringMethods. Nothing about control flow, types of values or call order changes.

I considered a smaller step: add aliases or thin wrapper subclasses under the readable names and leave the old ones in place. That would leave two names for one concept and invite casts between them. A wrapper subclass would also break the existing casts from the list's element type, because the objects in those lists are instances of the original classes. A straight rename of the types and every use of them keeps a single identity per concept. It also keeps the casts, such as casting a sub-band to OZContainer, valid for exactly the same objects as before.

The main constraint is that z3mZ is a partial class spread over several files. C# requires every part that names a base class to name the same one, so every partial declaration has to switch to OZContainer together. That includes the page-closing part, the region-band part and the setPageComp part, or the build breaks. The generic constraint on paintHFDummyExpander<T> also has to move to OZCBaseComponent. If it doesn't, the calls here with OZCBaseComponent as the type argument won't satisfy it. The type declarations themselves need renaming. So does every other file that mentions the old names, including the return types of X5Zq, getComponent and createPageBorder. I still need to sweep the rest of the project for them. Comments, including the Chinese ones about the dummy items, stay as they are.

A few things are easy to get wrong. zyuZ and zYuZ differ only by case. Only zYuZ, the string helper used for equals and length, is being renamed; zyuZ with isEmpty, IsEmpty and unit_round_comp stays. Mixing them up would either fail to compile or silently bind to the wrong helper if overloads line up. The `as LabelComponent` casts in the region-band code behave exactly like the old `as zSmZ` casts. They still yield null for non-label components, so any existing null behaviour stays as it is. The null entries in CTs that mark breaks between pieces are untouched.

Success mostly means the whole solution compiles with no references left to the old names. Past that, a test should check that layout output is identical to before. Rendering a report with data headers and footers that carry dummy items, sub-bands under group footers, region bands and merged text cells should give the same component positions, page count and captions as the current build. A reflection check that z3mZ's base type is OZContainer would catch a partial declaration that was missed.